Spurious-emission results come out wrong. The relative spur amplitude against the chosen power reference does not match the dBm difference between the spur and the reference. Stored absolute peak amplitudes also do not agree with the dBm values the analysis computes. Both should be reported consistently in dBm, so that spur tables and limit checks can be trusted.

Right now the updated spur's AbsoluteAmplitudeDbm is written into PeakAbsoluteAmplitude tagged as UnitsType.Power, even though the field name says the value is in dBm. The value then gets read or converted as a linear power quantity. When a reference is selected, PeakRelativeAmplitude is found by subtracting the two amplitudes, both read with GetValue(UnitsType.Power). Subtracting linear powers does not give a relative level in dB. Only subtracting logarithmic values gives the dB offset that a relative amplitude should be.

I plan to store and read these amplitudes as UnitsType.dBm in both places. I will not convert the difference to a ratio afterwards, because dBm in and dBm out keeps the arithmetic plain. The relative-frequency handling, which applies only when the reference is Carrier, stays as it is. Other code that reads PeakAbsoluteAmplitude in Power units probably needs a look as well. A test should run a measurement through setup with a known tone and a known carrier. It should then check that the absolute peak equals the tone level in dBm, and that the relative amplitude equals the tone level minus the carrier level in dB.